In IceGround, the loops over the children of objGround name their loop variable `transform`. This hides the component's own inherited `transform` property, which makes the code misleading and likely to draw compiler or IDE warnings. Rename the variable so it is clear that each child's position is being read and moved, with no change in behaviour.

Two loops iterate over objGround as Transforms and call each element `transform`. The first stores each child's position into OrigPosition and picks a random amplitude between 0.01f and 0.07f. The second runs each frame and offsets every child's x, y and z from its stored origin by Mathf.PingPong on Time.time * 0.1f. Because the local is named `transform`, it hides MonoBehaviour's `transform` inside the loop body. That works today, but a reader can easily mistake it for the ice ground object's own transform. A later edit that means the component's transform would silently act on a child instead.

A neutral name like `child` removes the ambiguity. Keeping the `transform` name and writing `this.transform` wherever the component is meant would leave the trap in place. The counter indexing and the PingPong math stay the same, so behaviour should not change. There is no real test to write beyond confirming that the ice pieces still bob as before. The same shadowing habit shows up elsewhere, with locals named `gameObject` hiding the inherited property, and those are renamed alongside this one.